The "mark all" buttons for a research category's unlocked and researchable toggles behave inconsistently. When a category has mixed states, clicking sometimes turns everything on and sometimes turns everything off, depending on how many entries follow the first one that differs. The buttons should turn every entry off when all are already on, and turn every entry on otherwise.

Both the unlocked and researchable versions of this handler first take a reference state, `isOn`. The doc comment says this comes from the first entry. The loop then folds each entry's toggle into `flag` with `match || !flag`. That is not an "all match" test. Once an entry mismatches, `flag` becomes false, and on the next step `!flag` makes it true again, whatever that entry holds. So from then on `flag` flips back to true after every mismatch. Its final value depends on the entries after the first mismatch, not on whether they all agree. The second loop then sets every toggle based on that unreliable `flag`. For example, with entries on, off, on, the category ends up judged as uniform.

The fix is to make the fold a true conjunction, `flag && match`, so a single mismatch latches `flag` false. The researchable loop has exactly the same expression, so it needs the same correction. I also need to update the doc comment to describe the intended toggle-all behaviour. I probably should not touch the second loop that applies the new state, because it already keys off `flag`.

A test should cover mixed patterns, such as on/off/on and off/on/off/off. Each should end with every entry in the same state, matching the "on otherwise" rule. It should also check that a uniformly-on category turns entirely off.